The discounted jewel shop popup finds its store products by raw numbers: 0 for the regular jewel packs and 23 for the discounted ones. Nothing ties these numbers to the product list. If the store product types are reordered or new ones are inserted, the popup quietly shows the wrong prices, buys the wrong product, or reports the wrong product after a purchase. The popup should follow the named product types, so reordering cannot break it. With the current ordering, it should behave exactly as it does today.

The popup uses bare integers in four places. When it fills its items, it calls GetProduct(0 + i) for the struck-through list price and GetProduct(23 + i) for the price actually charged. When the player buys, it calls BuyProduct(23 + index, …). After a successful purchase, it casts (StoreProductType)(23 + buyingItemIndex) for the purchase report. These must all agree with the layout of IAPManager.StoreProductType, but nothing enforces that. I suspect 0 and 23 match Jewel1 and JewelDiscount2_1, but I need to confirm it in the enum. If they don't match, this change alters behavior rather than only cleaning it up.

I will write each base as the enum member itself. GetProduct and BuyProduct take ints, so there I cast the member to int before adding the index. The report already wants a StoreProductType, so I add buyingItemIndex directly to JewelDiscount2_1. C# enum-plus-int arithmetic keeps the enum type, so no round trip through int is needed. I could instead add local constants in the popup, but they would copy the enum's layout and could drift from it just like the literals. Pointing at the enum members keeps a single source of truth.

One assumption remains: each pack family must sit contiguously in the enum, in the same order as the itemNormal entries. Offsetting from a base member only works if that holds, so I should check that the discounted members that follow JewelDiscount2_1, and the regular ones after Jewel1, cover every popup slot. A test should confirm that for each slot index, the product used for the displayed discounted price, the product passed to BuyProduct, and the product type in the report are the same.